Pushed units travel well past the push distance they should get. After resistance is applied, a push should move a unit by exactly that amount along the hit direction, while still keeping any other movement the unit makes during the push. The push freeze should also start only once the new push is in place.

In ApplyPushTo, the tween drives an offset from zero towards push times dmgDirX, and each update should move the unit only by the change since the last update. Today the update moves the unit by pos minus oldValue, but oldValue is set to the previous value, so it trails one step behind. From the second update on, each step moves the unit by two steps' worth of change. The total ends up close to twice the intended push. The right delta is simply pos minus value, taken before value is set to pos, so I can drop oldValue entirely. I keep the delta approach rather than setting a position outright, because the comment says other movement during the push must be kept.

I also move the FreezeManager.PushFreeze call so it runs after the tween is built, configured and registered with SetPushTweener. The freeze probably relies on the current push tweener, and any earlier tween is probably handled in SetPushTweener, but both still need a look. Near-zero pushes still skip all of this. A test should push a unit that is otherwise idle and check that its final offset equals the resisted push times the direction. It should also check that the unit is frozen once the push is applied, for example by a sandstorm wall.